Once the custom logo is loaded from the app data folder, deleting it or replacing it with a new image can fail because the file stays in use. Users should be able to remove or change the logo at any time. A removed logo should not come back on the next save.

Right now the stored logo is shown by building a BitmapImage straight from the file path's Uri. With the default cache behaviour, WPF probably keeps the file open or reads it lazily, so Logo.png stays locked while the image is shown. Later File.Exists plus delete, or overwriting the file, can then throw. The fix is to build the image with BeginInit/EndInit and set CacheOption to OnLoad before EndInit. That reads the whole file at once and lets it go. Copying the bytes into a MemoryStream would also work, but OnLoad is the smallest change. I am leaving the local that shadows the _logoImage field as it is, because SaveImage relies on the field staying null for an unchanged logo.

DeleteLogoImage also needs to reset _logoImage to null. Otherwise an image the user browsed to earlier probably gets written back by SaveImage after it was deleted. I still need to check that SaveImage treats null as "nothing to write". Tests should cover three things. First, load the existing logo, then delete it: the file must be removed without an IOException. Second, replace it with a new file. Third, browse, delete, then save: no logo file should reappear.